Choosing the remote support item and entering the right password currently does nothing more: the remote support program is never started. After a confirmed password, TeamViewer should open. A wrong password or a cancel should not start it, and a failed launch should tell the user.

Today the "lstRemoto" case checks Libera_Acesso(50, 60), shows frmSenhaRemoto and then falls through. The dialog probably sets the global wl_confirma when the password is accepted, but nothing reads that flag afterwards. I reset wl_confirma to False before showing the dialog. Other cases, such as the restore one just above, also use it, so a True left over from them must not start the tool after a cancelled dialog. If the flag is set, I call Process.Start("TeamViewer.exe") and rely on the system to find the program by name. I wrap the call in Try and report "Não foi possível abrir o TeamViewer." through mensagem, so a missing install produces a message instead of an unhandled exception.

For tests, the Aberto helper needs an optional program name, so it can put a fake TeamViewer.exe on the PATH. It also has to return Nothing when the program never ran, which tells that apart from a start with no arguments (""). The test should pin down two cases. A wrong password followed by cancel starts nothing. An incomplete password and then the correct one start the program with no arguments, and the expected messages appear in order.